The warranties ribbon page on the main form ignores user permissions. It stays visible regardless of who logs in, and logging out leaves it showing. It should appear only for users holding the warranty menu role and hide again on logout, the same way the other menu pages behave.

The permission-applying block in Z.Data.Core sets Visible on ribbon pages of FRM_Main.getMainForm by calling WorkContext.CurrentUser.checkPermission with the matching EnumUserRoles value. Reports and employees are handled there, but ribbonPageالضمانات is missing, so its visibility never follows the user's roles. The role already exists in the enum as MenuWarrenty. I keep that spelling and do not rename it, since the role enum probably backs stored permissions and other callers. I add a matching assignment next to the other menu pages rather than toggling the page from somewhere else. That keeps every menu permission in one place and lets logout hide it through whatever path already resets the others.

I still need to confirm that this same routine runs on logout with a user lacking permissions, or that an equivalent reset exists, so the page actually hides. The main-form test should assert the page is visible after login and hidden after BVCbtnLogout_ItemClick, alongside the existing settings-page assertions.